Two local variables in the foreground-process code have inconsistent, hard-to-read names: `foregroundp` and `foregroundprocess`. They don't follow the camelCase used around them, such as `foregroundProcessId`. They should be renamed to read clearly, with no change in behaviour.

In the loop over listed process names, the result of `GetForegroundProcessName()` goes into `foregroundp`, an abbreviation that hides the fact that it holds a process name. The comment above it says the call is evaluated once per listed name and starts a process lookup, and the value is compared with `processName`. Inside `GetForegroundProcessName`, the disposable process from `Process.GetProcessById` is called `foregroundprocess`, all lowercase, even though `foregroundProcessId` sits right next to it. I'm renaming them to `foregroundProcessName` and `foregroundProcess` so they match the surrounding camelCase and say what they hold.

This is a pure rename. The conditions, the `using` block and the exception handling stay exactly as they are. I'm deliberately not hoisting the per-name call out of the loop here, even though the comment points at the cost, because that would change behaviour and belongs in its own change. Both variables are locals, so nothing else needs updating. A successful build plus the existing foreground-detection behaviour is enough to confirm it.